When saving the DALBEREX schedules (cash in hand, profit and loss, reserve account, plant, vehicle, sales, land, investment, and the others), a failure on one row rolls the database back. The rows that were sent before the failure are nonetheless marked as saved in the data set. If the user fixes the problem and saves again, those rows are skipped and silently lost. After a failed save, every row that is not in the database should still count as new, so a retry stores the whole table exactly once. Rows should be marked saved only when the transaction has actually committed.

Each schedule's save method sets the shared adapter's InsertCommand to the schedule's insert procedure and enlists it in transFmPrimary. It then calls da.Update on the named table and clears the command's transaction in a finally block. It commits afterwards, and the catch rolls back. Update runs the insert once for each Added row. With the adapter's defaults, AcceptChanges is called on each row as soon as its insert succeeds. That behaviour is the root of the problem.

Suppose a table holds three new rows and the third insert fails. Update throws, and the catch rolls back the first two inserts as well. Those two rows were already accepted during Update, though, so the data set now marks them Unchanged. Nothing in the database backs them. On the next save Update only looks at Added rows, so only the third row is sent and the first two never reach the database. The comments elsewhere in the data access layer even describe this early acceptance as intended ("a later rollback still leaves those rows marked unchanged"), so that reasoning is wrong in several places, not only here.

My fix is to set da.AcceptChangesDuringUpdate to false just before Update, so no row changes state during the call. After transFmPrimary.Commit() succeeds, I call AcceptChanges on that schedule's typed table, for example dsRaw.DALBEREXPlant.AcceptChanges(). If anything throws, either inside Update or in Commit itself, that line is never reached and every row stays Added for the retry. I considered a different approach: record which rows were sent and then call SetAdded on them in the catch. That duplicates state tracking in fifteen places and is easy to get wrong. RejectChanges is not an option either, because it would remove Added rows altogether. Deferring acceptance to after the commit is the smallest change that ties row state to the transaction outcome.

The adapter is cached and shared across calls, which is why the code already clears InsertCommand.Transaction in finally. The new flag needs the same care. I reset AcceptChangesDuringUpdate to true in the same finally block, so a later caller that relies on the default never sees it changed, whether Update succeeded or threw. Calling AcceptChanges on the whole table is reasonable here. As the existing comment notes, only an insert command is configured, so a Modified or Deleted row would make Update throw before the commit. By the time acceptance runs, the table should hold only the rows just inserted plus unchanged ones.

The same pattern has to go into every schedule method in this file, including the three foreign-currency and input-tax ones that sit close together. I will apply it in the sibling data access classes as well, for the employment, dividend, donation and company-status tables, and update their comments so they describe acceptance after commit. The remaining data access classes probably follow the same template and still need a look.

A test should fill one schedule table with several Added rows and make a later row fail, for instance by violating a constraint in the insert procedure. It should then assert three things: the save throws, the database holds none of the rows, and every row is still Added. A second save after fixing the bad row should store each row exactly once and leave them all Unchanged. The test should also check that the adapter's AcceptChangesDuringUpdate is true again after both the failing and the successful call.